Two problems need fixing. First, when an instances Excel sheet is imported and a row names an instance that already exists, the sheet's description, group, tags and agent are ignored: the stored server is saved back unchanged. Editing those columns and re-importing should update the existing instance. Its stored connection string, including the real user id and password, must stay as it is, because the exported sheet masks those credentials. Second, previewing a predicate changes the organization's configured encryption setting to Optional. A preview should not change the organization's connection settings.

In the instance import, each row is looked up with `GetServerByNameAsync`. When a stored server comes back, the code uses it as is and passes it to `UpdateServerAsync`. A comment there even says the sheet's description, group, tags, agent and connection string are not applied. So re-importing an edited sheet quietly does nothing for existing instances, and only new instances pick up the sheet's values. In `PredicateService`, the preview takes `organization.SqlConnectionInfo` and sets `Encrypt = SqlConnectionEncryptOption.Optional`. The comment next to that line admits this changes the organization's own object, not a copy, so whatever encryption the organization was set up with is overwritten for anything else holding that instance.

For existing instances I will copy the sheet's Description, Tags and the resolved agent's id onto the stored server before updating it. Tags are split on commas, and a blank cell gives an empty list. I will not take the sheet's connection string. The export masks user id and password, so taking it would overwrite the real credentials with asterisks. The stored server object is updated in place rather than replaced with a fresh `Server`, which keeps its Id and connection string. The group needs more work, because the repository keeps a group id, not a name. I will look up the sheet's group name in `GetGroupsAsync` and set `GroupId` from the match, and I will do this for every row so new instances get it too.

There are edge cases. If the group name does not match any group, `GroupId` becomes null, which clears an existing instance's group. That seems right if the sheet says so, but a typo would also clear it. Calling `GetGroupsAsync` once per row costs a little more but keeps the change small. Whether the export joins tags with a plain comma or with spaces is worth checking, since the split does not trim.

For the preview, I could clone the connection info and loosen encryption on the copy. But there is no reason a preview should connect differently from how the organization is configured to connect. So I will drop the override and pass the organization's connection info through unchanged. A server that really needs Optional encryption should have that in its own configuration.

Tests should pin down both fixes. The first is a round trip with a faked `IServersService`: generate the instances sheet, then import it over a stored server. It should assert that `UpdateServerAsync` is called exactly once, with that same stored object. It should also check that description, agent, group id and tags now match the sheet, and that the connection string with its password is unchanged. The second builds an organization whose connection string uses `Encrypt=Mandatory` and points at a port that cannot be reached, so the preview throws a `SqlException`. The test then asserts that `org.SqlConnectionInfo.Encrypt` is still Mandatory.